The lucky turntable opened from the city cannot be used: its award cells, the ten-spin result cells and the final ranking rows are not set up, so the panel never shows its awards and a spin cannot complete. Players should be able to open it, take the day's free spin, spin for gold and see each award.

The scene setup wires each window's prefab references through Engine.RegisterPrefab inside per-feature methods such as BeginningParts, all called from one list. Nothing there handles LuckyturntablePanel yet, so its awardCell and tenItemCell fields stay empty and its ranking prefab lacks its rank-row behaviour. I'll add a TurntableParts method in the same style and call it after BeginningParts. In it, awardCell gets the ShowItemInfo prefab and tenItemCell the LuckyDrawItemPrefab. The jackpot cell needs its gold effect, so I attach the EF_UI_JiangCi_YuanBao_01 child under ShowItemInfo's effect. Under endShowRankPrefab I create a "SurpriseOfMazeRankPrefab" child holding that component. This matches how BeginningParts loads prefabs from Resources instead of special-casing the panel elsewhere.

The jackpot cell's effect is one likely edge case. If it is missing, that cell may fail when it renders. The ten-spin and ranking parts should be checked once the server side supports them. A test should open the panel from MainWindow and check that the free-spin label appears and that cell 7 has a ShowItemInfo. It should then spin once for free and once for 20 gold, and confirm each award matches a row in LuckyTurntableData and is kept in the role's gold, money or items. It should also check the point total and the record lines, and that a luxury spin without enough gold is refused.